The report classes use short, meaningless field names such as `nu`, `mu`, `mv`, `nj`, `nk` and `np`. Because of them the Excel report code for finished pavement and finished surface is hard to read and risky to maintain. These fields need descriptive names that say what each one holds, for example the progress control and the content style. Behaviour must stay exactly the same.

In this file the report writer uses `this.nu` for the progress bar. It sets the description to the creating-output-file text with the original-data suffix, resets progress to 0, checks `Cancelled` while it walks the rows, reports `34 * finishProgressCount / allProgressCount`, and finally sets 34. The name says nothing about its purpose. `CreateReport` assigns the `IProgressBarControl` argument to it, so the field is plainly the progress control, and I'm renaming it to `progress`.

This is a pure rename. The declaration probably sits in another partial part of the class, and every partial part has to switch together: `mu`→`content_style`, `mv`→`show_distribution_table`, `nj`→`error_message`, `nk`→`output_status_message`, `np`→`graphics_list`, and others. I'm not changing any logic, and the `global::a` helpers stay as they are. Once all references use the new names, the build itself shows nothing was missed. A report run should still cancel the same way and reach the same progress values.